When the FM audio settings for a channel are sent to the device, the content type, stereo parameters and sweep parameters go out, but the mono frequency the user has set for that channel never does. A channel set to mono therefore plays on the device at whatever mono frequency it already had, not at the value shown in the UI. The mono frequency for channels 1 to 3 should be sent along with the rest of the audio configuration whenever the mono settings are in use, so the device matches the screen.

Right now send_fm_audio_cmd picks the content type, stereo L/R selection, left and right levels and sweep values from the controls of channel 1, 2 or 3. It sends the audio source command with a space between the channel index and the value. After that it sends the stereo block, but only when at least one of GRB_FM1_STEREO_PARAMS, GRB_FM2_STEREO_PARAMS or GRB_FM3_STEREO_PARAMS is visible. Nothing in this routine reads NUM_FM1_MONO_FREQ and its siblings, so the mono frequency never reaches the device from here. That gap is the whole problem.

I want to fit the mono frequency into the shape the routine already has, not write a separate sender. I add a local that starts as an empty string and fill it in each channel branch from the matching NUM_FMx_MONO_FREQ. With an index outside 1 to 3 it stays empty and gets sent empty, the same as the other values, and the summary comment should say so. I read it with Value.ToString() and not Text, so the number comes from the control's value and not its displayed text. The stereo fields still use Text, and that is left alone for now.

The send uses a new command constant, CMD_FM_TX_CONF_MONO_FREQ, in the same form as the audio source command: the constant, the channel index, a space, then the value. It goes right after the audio source and before the stereo block. I gate it the way the stereo block is gated, on any of the three GRB_FMx_MONO_PARAMS groups being visible. That keeps the two blocks consistent, but it means the test is on any channel's group and not only the one for ch_idx. The stereo comment already says this about its own condition, and it may deserve a later look. The constant's text has to match what the device firmware expects, and that still needs checking. I also need to confirm the mono controls and group boxes exist for all three channels.

A test should set channel 1 to mono with its mono group visible, change NUM_FM1_MONO_FREQ, and check that the device ends up with that frequency for channel 1. A second case should check that channels 2 and 3 carry their own values and do not pick up channel 1's.